On the composition screen, force-per-length values are shown and read in the moment unit. Anyone working in mixed units sees wrong force-per-length numbers, and whatever they type is stored at the wrong scale. These fields should be shown and entered in the force-per-length unit.

The two converters in this presenter are _getOutForLen, which turns an internal value into the view's value, and _getInForLen, which turns a typed value back into an internal one. Both build a UnitNumber with DERIVATIVE_PHYSICAL_UNITS.UMOMENT. The method names show these are meant for force per length, so this is probably a copy-paste slip. The conversion factor comes from the moment unit, so as soon as the user's moment unit and force-per-length unit differ in scale, both directions are wrong. The output path rounds the internal value to 3 decimals before converting, and I keep that rounding as it is.

The fix is to switch both converters to UFORLEN. They have to change together, or a value would come back different from how it went in. I could keep a shared UnitNumber field, but the existing pattern creates a fresh object per call, so I'll stay with that. Other converters in this file that use UMOMENT probably deserve a look for the same kind of mix-up. A test should choose units where moment and force/length scale differently, then check that the displayed value matches the force-per-length factor and that typing it back gives the original internal value.